The description of EnumRepository sits as loose // comments at the very top of the file, above the using directives. Tooling and IDE hover text don't pick it up there. The description should travel with the class so readers and documentation tools see it where the type is declared.

Right now the explanation of what EnumRepository holds is a plain line-comment block placed before the using directives. It describes the enum values of the tuning descriptions, keyed by enum type, gathered from every EnumItem under a TunableEnum of that type. Because it is detached from the class, IntelliSense and any XML documentation output ignore it, and it reads like a file header rather than a type description. I'll move the same wording into an XML summary directly on the class declaration, only rewrapping the lines. I won't rewrite the text or document the members here. The map field and the class's behaviour stay untouched.

Other files in this pass probably get the same treatment, so I should keep the summary style consistent with them. Nothing functional changes, so no test needs to pin anything down beyond the project still building.